Tests that build an engine must retry in a loop, or take a lock, until the engine picks up their own Codex home. This is because CODEX_HOME is process-wide and other test classes set it in parallel. The workaround is fragile and noisy. Tests should get the right home simply and reliably.

Today the native tests take a static EnvLock. Inside it they loop: set CODEX_HOME to their Home, construct an Engine on Data, and compare engine.Source.SourceKey with NativeConversationAccess.Key(Path.GetFullPath(Home)). On a mismatch they dispose the engine and try again. The bridge test Setup has its own do/while version, checking against a fresh CodexSource(Data, Home).SourceKey, with a nullable-suppressed Engine field. The root cause is that the engine reads its home from the process-wide CODEX_HOME, and test classes run in parallel. Another class can overwrite the variable between the set and the construction. The lock only serialises this one class, so the loop is still needed.

Rather than patch every constructor site, I'll turn off test parallelization for the assembly. A short comment will say why. Then each setup just sets CODEX_HOME and builds the Engine once, and the lock, the retry loops and the null! initialiser go away. Changing the engine to take its home explicitly would be cleaner, but it touches production code. Other tests that set CODEX_HOME should probably be checked for similar loops.